The ShowOptions overload that takes DialogOptionsSettings names its first parameter "title". That name misdescribes the text, which is shown as the dialog's header. Callers using named arguments should be able to write header: instead, on both the dialog service interface and its implementation.

Today the settings overload of ShowOptions takes the text as title and passes it straight to the DialogWindow constructor, along with message, st.Icon, layout and windowOptions. The text probably ends up as a header inside the dialog rather than the OS window caption, so "title" misleads anyone reading the signature or using named arguments. The fix is purely a rename to header in the implementation and in the interface declaration. Both must match, because C# resolves named arguments against the static type. A mismatch would make header: work through one and fail through the other. Behaviour does not change.

The simpler overload still forwards its own title positionally into this one, so it needs no edit. I leave Confirm and the other overload's "title" alone to keep the change narrow. Any caller already passing title: to this overload will stop compiling, so I still need to search for named-argument call sites. A test should call the overload through the interface with header: and confirm that it compiles and still returns the selected value.